The XML doc summaries on the event sink helper and event provider classes for _DPresenceDetectionEvents misspell the interface name with a doubled leading underscore and leave a stray double space and trailing space. IntelliSense and generated docs then point readers at an interface name that does not exist. The comments should name the interface exactly as declared.

The summary on _DPresenceDetectionEvents_SinkHelper calls its interface "__DPresenceDetectionEvents", with two leading underscores and two spaces before "event sink helper". The summary on _DPresenceDetectionEvents_EventProvider has the same double underscore and ends with a trailing space. The classes themselves implement and refer to _DPresenceDetectionEvents with a single underscore, so the text disagrees with the code beside it. That misleads anyone reading tooltips or searching for the interface by name.

I will fix only the comment text: one underscore, a single space, and no trailing whitespace. I will not rename the classes or touch UCOMIConnectionPointContainer or the sink logic, because the class names already match the interface and nothing in behaviour depends on these comments. Other summaries in this file may have the same typo, so I should search for "__D" to check. Nothing here needs a test. A build, plus a look at the generated XML doc output if it exists, is enough.